Grid lists built by CreateListParent misbehave once they are set up more than once or configured loosely. A paged grid that gets more rows and is refreshed with setAllDatas lays out its new units wrongly. A grid that sets the page's rows but not the units per row puts units in the wrong column on a refresh. A grid with neither count set throws while sizing itself. Scrolling that was switched off because the content fit never comes back when the content later grows. Refreshing a list with more data should give the same layout and scrolling as building it fresh.

In the grid path of CreateListParent, the number of units to create is list_data_count minus list_group_obj.transform.childCount. For a paged grid, though, the group's children are the page objects, not the units. So a second setAllDatas call compares the row count against the page count and gets the wrong number of units to add. The units list already holds every unit made so far, so I will count units.Count instead. The comment about hiding extra units rather than destroying them still applies.

The sizing code divides list_data_count by one_row_nums when one_page_rows is 0. With one_row_nums also 0, that is an integer division by zero. The placement code already handles this case by taking Mathf.FloorToInt(getListWidth() / unit_width) as the row width. I will use that same figure in the height calculation, so that sizing and placement agree on how many units fit in a row. For the case where one_row_nums is 0 and one_page_rows is not, placement works out the column count from create_unit_nums. That is only the number of units being added in this call, so on a refresh the count collapses. It has to come from list_data_count, the whole list. The addressing code just after this, which works out grid_group_obj_remainder and grid_group_obj_index from add_index, still needs a look so that it matches.

For scrolling, the code writes false into scroll_rect_vertical and scroll_rect_horizontal when the content fits. That overwrites what the inspector set, so a later call can never turn scrolling back on. I will work out the enabled state in locals each time and leave the configured fields alone. I could add code to re-enable the flags when the content grows, but that would still lose the original setting.

The test should build three grids. The first is a paged grid with 2 units per row and 2 rows per page. The second sets rows per page but not units per row. The third sets neither and sits inside a 640 by 400 ScrollRect with vertical scrolling enabled. After the first frame, nothing should log an exception and vertical scrolling should be off. Then the test adds rows to each grid and calls setAllDatas again. The new unit in the paged grid must land in the second page at the right spot, the column grid's new unit must sit at its correct position, and vertical scrolling must be on again.